The contract custom-column business object uses a local Boolean result variable in almost every method to report success or failure. Its name does not match the convention that the other custom-column business objects, such as the training one, are moving to. That makes the sibling classes harder to compare line by line and to maintain together. I want the contract class's methods to use the same local naming as its siblings. Every method must keep exactly what it returns today, on success and on failure.

Right now every public method in this class that returns a bool, apart from `UpdateSalaryView`, follows the same pattern. It declares a local `flag`, sets it inside a try block, possibly resets it in the catch, and returns it. `ADDColumn`, `DeleteColumn`, `ChangeColumnType`, `UpdateValue` and `RecalculateByCondition` start with false and set true only after the database work completes. `DeleteByIDs` starts with true and drops to false in the catch. `InsertRows` and `UpdateRows` start with false, set true after `EndTransaction(true)`, and in the catch call `EndTransaction(false)`, set false explicitly and report the failing row index through `ProcessException`.

Nothing is broken functionally. The problem is consistency. The training custom-column business object is getting the same treatment, with its result local becoming `bl`. If the contract class keeps `flag`, the two near-identical classes drift apart for no reason, and a side-by-side reading shows spurious differences. So I'm adopting `bl` here too, in every method that currently uses `flag`.

I considered a broader cleanup. I could make the methods return directly from inside the try and from the catch. I could also unify the odd `DeleteByIDs` initial-true pattern with the others. Both would change the control-flow shape and make this class diverge structurally from its siblings again, which defeats the purpose. A pure identifier rename keeps the behavior obviously identical. Reviewers can confirm that each occurrence maps one-to-one. I'm also leaving the messages, SQL strings and transaction calls alone.

The main edge case is C# scoping. A local named `bl` must not collide with another local of that name in an enclosing or nested scope in the same method, or the compiler will reject it. It could also quietly shadow a field or property called `bl` on the class or its base, which would compile but read confusingly. I need to check the rest of the class, including `UpdateSalaryView` and `GatTableStructure`, and the base class for any existing `bl`. I also have to catch every occurrence: the declaration, the assignments in try and catch, and the return. A missed `flag` would either fail to compile or, if `flag` existed elsewhere, silently bind to the wrong thing. In `RenameColumn` the assignment takes the result of `SqlServerAccess.RenameColumn`. In `UpdateValue` the true assignment comes after the call to `RecalculateByCondition`. Both must keep that exact position and that source.

Nothing outside this file has to change for correctness, because these are method-local names and callers only see the return values. The training class is the one that should match. It probably also makes sense to look over the other custom-column business objects for remaining `flag` locals so the convention ends up uniform, but that is follow-up work, not a dependency.

Tests should pin down that return values are unchanged. Each column operation should return true when the SQL executes and false when `ExecNonQuery` throws, with `ProcessException` invoked. `DeleteByIDs` should return true on success and false on failure. `InsertRows` and `UpdateRows` should return true after a committed transaction. On a failing row they should return false, end the transaction with false, and report the row index. `UpdateValue` should return true only after `RecalculateByCondition` has run. If these tests already exist, a clean build plus an unchanged pass is the real check.